The invalid-value error that asset-management components return from their data setters is built with a bare numeric code, 28011 (sometimes written 28011L). The number is copied into many classes. It doesn't say what it means, and a typo in one copy would quietly give a different code. Every place that reports "invalid value" for a field should use the shared, named result code for that error. The numeric code that callers see must stay the same. Then the meaning is clear where the error is raised, and all components stay consistent.

In this file, the setter code has a long chain of nested branches. Each branch checks whether the incoming value fits the field. When a value is rejected, it builds a Result with the literal 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the field name, the expected type name ("System.DateTime" or "System.String"), and the rejected value. I count nine such constructions here, and every one uses the same literal.

The problem is not wrong behaviour but how fragile it is. The code 28011 only means "invalid value" because that pairing is remembered. The same literal shows up across many asset-management components, some as 28011 and some as 28011L. Nothing ties the number to the message key it sits next to. If I edit one of these and mistype it, the compiler can't catch it, and whoever checks result codes downstream gets a code they don't expect.

The message key is already called Component_ErrorInvalidValue, so the natural fix is to use the project's named result code with that same name, ResultCode.Component_ErrorInvalidValue. Then the code and the message key read the same at each call site. I'm not adding a local constant in this class. That would only move the magic number into each file, and the point is one shared definition. I also leave the messages, the severity and the branch structure alone. The one change at each site is how the code is written.

One thing to check is that ResultCode.Component_ErrorInvalidValue really has the value 28011. Another is that it converts to whatever the Result constructor takes, since the old calls passed a long in some places and an int in others. If it's an enum, the constructor may need an overload or the enum's underlying type has to match. That needs a look before I change every call. In files where Result is written fully qualified as Welririx.Core.Result, I'll qualify the code the same way, as Welririx.Core.ResultCode, so I don't have to add a using.

This is a sweep, not a one-file edit. The same pattern appears in many sibling component classes, in String branches and in Int32 fields elsewhere. I'll change all of them together so none are left on the literal. Afterwards, a search for 28011 across the solution should find only the definition itself. There are nine sites in this file, and the nesting makes one easy to miss, so I'll search again after editing.

For testing, what matters is that nothing changes from the outside. Setting a field to a value of the wrong type should still give a Result with Error severity and the numeric code 28011. Its message should still be the localized invalid-value text, with the field name, the expected type name and the value passed to Convert.ToString. A test that checks the numeric value directly, not just the named code, would catch the named code ever drifting from the number callers rely on.